The effect helpers in SceneEffectManager hide missing effect assets. When no particle sample or effect object is supplied, they log a warning and return null. Callers then carry on with nothing spawned. A missing or unassigned effect should fail loudly at the call site so misconfigured assets are found and fixed.

Right now ShowEffect checks `_ps` for null, logs "NO EFFECT SAMPLE" and returns null. makeEffectObj does the same for `_obj` with "NO EFFECT OBJECT". A missing reference therefore turns into a console warning and a null return value. The real fault, usually an unassigned prefab or serialized field, gets buried in the log. Any caller that ignores the return value simply shows no effect. I want these entry points to trust their inputs, consistent with dropping the mapData guards in GameManager's readyGame and startGame.

Removing the guards means a null `_ps` fails at `_ps.gameObject`. A null `_obj` probably fails inside GameObjectPool.Instantiate, or at the latest at `_obj.transform.localScale`. Either way the error stack points to the caller that passed it. Callers that deliberately pass an optional effect and count on getting null back still need a look, because they would now need their own check. A test should pin down two things. A null argument raises an exception rather than returning null. A valid prefab still spawns under `_parent`, or under the manager's own object when `_parent` is null.